The property metadata for the atomic counter class (the one whose single instance lives at "uni/dbg/atomicCntr") no longer builds. Its AciPropertyMeta declarations pass arguments labelled Id, Length, Pattern, ValueList and ValueRange, and those labels do not match the constructor's parameter names, which are being renamed across the library. The class needs to compile again with exactly the same metadata: the same limits, patterns, value lists and ranges for descr, dn, lcOwn, modTs, name, rn and status. Otherwise the whole library fails to build and nothing that depends on it can ship.

Each of the seven static AciPropertyMeta fields in this class passes its first five arguments by position. The last five use labels: Id, Length, Pattern, ValueList and ValueRange. In C# a named argument must match a parameter name exactly, case included. These labels don't match the old parameter names that sibling classes used (min, max, pattern, namedValues, rangeValues). They don't match the new ones either (minLength, maxLength, pattern, valueSet, range). Even Pattern differs from pattern by case. So every one of these initializers fails to compile, and that one class breaks the build.

The sibling classes are being moved to the new parameter names: xmlAttribute, minVersion, access, minLength, maxLength, valueSet and range. I could relabel this file the same way. Instead I'll drop the labels and pass all ten arguments by position. This file already passes the first five by position, so switching the rest keeps it consistent with itself. It also means a later parameter rename can't break it again. The cost is that order now carries all the meaning. Once I have the whole constructor signature in front of me, I need to confirm that its order is name, xmlAttribute, type, minVersion, access, minLength, maxLength, pattern, valueSet, range. The sibling calls list their named arguments in that sequence, which suggests it does.

The mapping from the old labels is direct. Id becomes the minimum length and Length the maximum, so dn and rn keep 0 and 256. Pattern becomes pattern, ValueList becomes valueSet and ValueRange becomes range. The descr, lcOwn, modTs, name and status fields pass null for both length bounds.

Passing by position has one trap. minLength and maxLength are probably both nullable ints, so if I swapped them the compiler wouldn't complain. For dn and rn the values 0 and 256 must stay in that order. A bare null is also accepted for either a nullable int or a string. If AciPropertyMeta has more than one constructor, a positional call full of nulls could pick a different overload or become ambiguous, so I'll check the overloads before I trust it.

I also want a private classId string next to the existing name field in the members region. It probably serves some code elsewhere in this class, and what reads and writes it still needs a look. I won't add behaviour around it here. The sibling classes are also switching their WriteXml from Meta.xmlTag to Meta.XmlTag. If this class has a WriteXml that uses the old casing, it needs the same fix or it will fail next. I also need to search the project for any other call that still uses the old labels.

The tests should check that the metadata is unchanged, not just that it compiles. DnMeta and RnMeta should report a minimum length of 0, a maximum of 256 and read-only access. LcOwnMeta should list the six values from defaultValue to resolveOnBehalf. ModTsMeta should list defaultValue and never, and its pattern should accept a timestamp without a fraction and one with a three-digit fraction and a "+hh:mm" offset. NameMeta's pattern should accept an empty string. Every field should carry Version102j and the single range "0-4294967295". A reflection test that builds every AciPropertyMeta in the assembly would also catch any other class that still passes mismatched labels.